The minigame tap handlers pass bare numbers (0 through 6) to GetItem to say which item the player picked up. The reader cannot tell which number means tomato, carrot, okura and so on, and a wrong digit would silently give the wrong item. The item identity should be readable at each call site, in line with the same cleanup of magic values in the game manager.

Each Tap handler in MinigameManager (TapTomato, TapCarrot, TapOkura, TapToumorokoshi, TapKinoko, TapNasu, TapOnion) calls GetItem with a scene object, or null in TapNasu, and a literal index. Tomato is 0, carrot 1, okura 2, toumorokoshi 3, kinoko 4, nasu 5 and onion 6. Nothing ties those digits to the vegetables except the method names. The GameManager side is already moving to named constants such as ItemListIndex.OVER, ToggleName.ITEM_1 and Kitchen.CORRECT_LEFT_TIME, so the minigame should follow the same pattern. I'll use a MinigameItem holder with M_TOMATO, M_CARROT and the rest. An enum would mean casting or changing GetItem's int parameter, while int constants keep the signature and every other caller as they are.

The key constraint is that each constant must keep exactly the value its literal had. Whatever GetItem and the item-completion check index by these numbers must see the same behaviour afterwards. TapNasu still passes null for the object, because the nasu is not a fixed scene object that GetItem can destroy, and only its index becomes named. I should also look for other uses of these literals in MinigameManager, probably in CheckAllItemGet or in the item arrays, and convert them for consistency. A test should pin each M_ constant to its old value and check that tapping each vegetable still fills the same slot.